CreateDatabaseConnection in the Android project compares the shared SACDBConnection against DatabasePath() and clears it when the paths differ. The Android helper should not make decisions about that shared connection's lifetime. It should simply return the shared connection for this device's database path, and its summary should say so.

Today the helper reads SACDBConnection.DbConnection. If that connection exists and its full DatabasePath differs from DatabasePath(), the helper sets the static to null and then constructs a new SACDBConnection. This is meant for a device started again on another data folder in the same process. It does mean platform code resets a process-wide static that other code may still be holding. I want the helper to be a thin wrapper that returns new SACDBConnection(DatabasePath()). Any choice about reusing or replacing the shared connection should stay with SACDBConnection.

The risky case is the same-process restart on a different folder. I still need to check how the SACDBConnection constructor treats an existing DbConnection for another file. If it reuses it unconditionally, tables could end up in the old database, and that handling belongs there rather than here. A test should pin down that the returned connection's path matches DatabasePath(). It should also cover the two-folder restart case. Once this goes, the file may no longer need System.IO unless DatabasePath() uses it, so that is worth checking.